Merging one message into another when both hold the same key in a map field has no test saying what should happen. The incoming value should replace the existing one, new keys should be added, and merging message-valued maps should not fail.

MergeFrom on messages with map fields, such as ReplayHeader.SceneVersion and CSMonsterPkg.UserData, has no test for the case where both sides hold the same key. A merge written as a plain dictionary add would probably throw on a duplicate key, and a merge that skips keys already present would quietly keep stale values. Protobuf merge semantics say the other message's entry wins, so that is the behaviour I want to pin down rather than either alternative. I add only the test here, because I expect the existing merge to already behave this way. If it fails, the map merge code needs a look.

The test pins three things. A shared key ("lobby") takes the newer value, 2. A key only in the other message ("arena") is added with its value, 5. Scalar fields such as MapId still merge alongside the map. It also covers a map whose values are messages, UserData holding CBFCFCGFDCFEBHD. There the test checks that merging a shared "owner" key completes and that the ActorId scalar still comes through as "boss".